The guide lookups in this business-logic class still use the old field names: UGID on user guides, and JTy, JID and JT on guide limits. The regenerated data-access layer now exposes UGId, ClassId, PropId and ValNum, matching the table columns, so this class no longer compiles. It needs updating so that guide lookups and level-unlock detection work again.

The guide id lookup and GetUserGuideLimit read the guide id through UGID. The level-unlock loop keeps a limit only when JTy is 0 and JID is 26, and takes JT as the required level. The regenerated DictUserGuideDao now fills UGId, and DictUserGuideLimitDao fills UGLId, UGId, ClassId, ObjId, PropId and ValNum, so those old names no longer resolve. The mapping looks like JTy to ClassId, JID to PropId and JT to ValNum. ValNum comes from GetDouble, so the existing (int) cast still fits. I'm only renaming: the where strings ("UGId=", "Type=", "OrderNum="), the [0] indexing that throws on an unknown pair, and the half-open (preLv, lv] range all stay as they are. The stale comment about JTy/JID/JT should probably be updated too.

Other callers of these models probably need the same rename, and that still needs a look. A test should pin down that a ClassId 0, PropId 26 limit with ValNum 5 fires when going from level 4 to 5 but not from 5 to 6. It should also check that GetUserGuideLimit returns null when no guide matches.